The manager code in this test API namespace still has casts that do nothing: an `(int)` on `apiOptions.Timeout.Value` where the timeout is read. They add clutter and hide the real type of the value. I want them gone, with the behaviour exactly the same, so the code reads cleanly.

In this file, the method that forwards an update and the method that checks for "ReadParameterValue" both read the timeout as `(int)apiOptions.Timeout.Value`. The same value then goes to the local task runner and to the forwarded call. The cast only compiles as a no-op if `Timeout.Value` is already an `int`. It probably is, since `Timeout` looks like a nullable int, but I need to check its declaration on `ApiOptions`. If it turns out to be a `long` or a `double`, dropping the cast would either fail to compile or change the conversion, so the check comes first.

Once the type is confirmed, I remove the cast in both places and leave the `UseClientAccess` routing alone. The same kind of cleanup is needed in the other managers too: the timeout in the optimization-set lookup, the `(Response)` casts on `result`, and the `(ScenarioRunState)` casts on enum members. Behaviour should not change, and `.Value` still throws when `Timeout` is empty after filtering. Existing tests that run both the local path and the forwarded path with a set timeout should keep passing unchanged.